The block inventory can give back data for the simple, non-consumable blocks, but it has no matching view of the consumable (purchasable) blocks it holds. Code that needs to show or save only those, such as the shop or level setup, cannot get them. The inventory's touch observable also has an ambiguous type and should be made unambiguous.

Right now `BlockInventory.Init` has one filtered accessor. `simpleBlocksData()` calls `blockInventoryData` with a predicate that drops every block type in `consumables.blockTypes`. Nothing returns the other half. Code dealing with consumables would have to rebuild the same filter itself, or reach into `blocksOwned`. The cleanest fix is a sibling method that uses the inverse predicate, `consumables.blockTypes.Contains(blockType)`. Then the two sets split on exactly the same test and stay aligned if that test ever changes. I prefer that to a public method that takes a predicate, because callers should not need to know which types count as consumables.

Separately, `inventoryTouch` is declared as a bare `IObservable<Unit>`. The related files are spelling these types out as `com.beltelor.TLPLib.Reactive.IObservable`, probably because the bare name clashes with `System.IObservable` once static imports come in. So I qualify this one too. A test should check that the simple set and the purchasable set do not overlap and that together they cover every owned block.